When a page that holds a snapshotable view is popped, the Android SnapshotableEffect detaches but leaves the view's OnSnapshot delegate in place. Callers can then still try to snapshot a native view that has already been released. After the effect detaches, OnSnapshot should be cleared so callers can tell that no snapshot is available. A UI test should cover this.

At present, the effect's OnDetached casts Element to ISnapshotable and then does nothing with it. The OnSnapshot that was wired up on attach, probably pointing at SnapshotableEffect_Snapshot, outlives the page. A caller that checks for a non-null OnSnapshot would then capture a dead native view. The fix is to set OnSnapshot to null on detach when the element implements the interface. I prefer this to leaving the delegate set and having SnapshotableEffect_Snapshot guard against a missing Control, because a null delegate gives callers a clear "unavailable" signal. It also drops the reference to the effect. The null check on the cast matters because the effect can be attached to elements that are not snapshotable.

In the existing navigation test I add a small ContentView that implements ISnapshotable and carries the effect, and I push it together with the grid, image and slider. The test then asserts that OnSnapshot is non-null while the page is shown and null after PopAsync. While I'm in these renderers, I fix two things. TrackableSliderRenderer never unhooks Element.PropertyChanged in Dispose and can double-subscribe StopTrackingTouch. The label effects' Console.WriteLine calls are missing the {0} placeholder, so the exception message is silently dropped.